The display versions of a parameter's minimum and maximum values are converted through the stored unit-set field directly. Everything else that converts this parameter's values presumably goes through the UnitSet property. The bounds a user sees or types should convert exactly like the other values of the same parameter, so display and internal bounds stay consistent.

Today the getters and setters for the display min and max check _unitSet for null. When one is present, they call _unitSet.Display.External on MinValue or MaxValue, or _unitSet.Display.Internal on the incoming value. That skips the UnitSet property. If that property does anything beyond handing back the field, these four conversions can diverge from the rest of the parameter. It might resolve or refresh the display units, for example, and I still need to confirm what it does. The regression code in the other file already reads _regressionParams[j].UnitSet rather than any field, which points the same way.

The fix is to route all four conversions through UnitSet.Display. I'll leave the null test on _unitSet, so a parameter without units still passes MinValue and MaxValue through unchanged. Both the getter and the setter for each bound need the change, or a read followed by a write would stop round-tripping. A test should set a unit set on a parameter, write a display minimum and a display maximum, and check that MinValue and MaxValue match UnitSet.Display.Internal of those inputs. It should also check that reading the display bounds back gives the same numbers.